The text layout loop in MGTextField is hard to follow because its local variables have meaningless names. The current character is held in a string called mh, and the two loops that move trailing characters from a full line onto the next one use mbc3 and mbc2 for the same kind of thing. Anyone debugging line wrapping or the "No font character exists" log has to work out what these stand for. The variables should have descriptive names so the wrapping logic can be read at a glance. Layout, wrapping and log output must behave exactly as they do now.

The layout loop walks inString one character at a time. It turns each character into a one-character string, stores its UTF-32 code in keyCodeCurrent after saving the old value in lastKeyCode, and then branches. A newline or a space at index 0 is skipped, and other newlines and spaces get special handling. For everything else it looks up a font character, or logs "No font character exists: " plus the character when none exists. When a line overflows, the characters in charsOnEnd are moved across. One loop strips their widths (w+2 each) and removes them from the old line's lineChars. A second loop appends their text to the new line's lineString. The names mh, mbc3 and mbc2 say nothing about any of this. The numeric suffixes even suggest that the two loops handle different things, when both iterate the same charsOnEnd list.

I'll rename mh to charString. It is still used in the same places: ConvertToUtf32, the newline and space comparisons, and the log message. Both loop variables become movedChar. Reusing one name in two separate foreach scopes is legal in C# because neither scope contains the other. The shared name also makes it clear that both loops move the same characters. I won't restructure the wrap logic or merge the two loops here. They sit on either side of the new TFLine being created, and mixing a cleanup with a logic change would make any regression harder to pin down.

Nothing else should change. Each rename has to cover every use inside its scope, or the file won't compile. I also need to check that movedChar doesn't shadow another local in the enclosing method. A check on layout should show that wrapping output is the same as before. That means the same lineString, lineWidth and lineChars for text that includes leading spaces, embedded newlines and a word that wraps. The missing-glyph log text should also be unchanged.